On the level selection screen, the next button reappears after the player slides to the last level card, and the back button reappears after sliding back to the first card. Pressing either one then points past the end of the list. Each button should come back only when there is a card in that direction.

The next action hides the next button, slides the outgoing card to x = -3 and increments currentLevel. ComesNextToFront then moves the new front card to x = 0 and always calls nextbutton.SetActive(true). ComesPreviousToFront does the same with backbutton. Because neither looks at where currentLevel now stands, the next button shows up on the last card and the back button on the first. A tap there would index levels outside the range. The simplest fix is in these two callbacks: set the button active only when currentLevel != totalLevel for next, and only when currentLevel != 1 for back. Guarding the tap handlers instead would leave a button visible that does nothing.

The comment above the next action also needs to say that the button stays hidden on the last card. I should probably check how the initial button state is set when the scene loads. That likely needs a separate look, since a single-level list would show both buttons wrongly. A test should step through every card to the last one and check that the next button is not on the screen. It should then step back to the first card and check that the back button is not on the screen, while the opposite button stays visible.